The animation overlays (heart, gift, girlanda, balloon) don't load when the app runs outside Windows. The image paths are put together with a backslash, so on a system that uses forward slashes the file name comes out wrong and the PNG isn't found. The same thing happens in every place that builds these animation image paths. There are also leftover references to libraries the project no longer needs, such as AForge video and WPF media namespaces. They should go so the sources build cleanly across platforms.

In this file, two switch blocks on animation_unit3.i_type build im_name from currentPath and a fixed suffix like "animation-heart.png". The separator is a hard-coded escaped backslash. On Windows that resolves. Elsewhere the backslash is just an ordinary filename character, so the lookup fails. The file also imports AForge.Video and AForge.Video.VFW, which this file seemingly no longer needs. That should be confirmed by building once the imports are dropped.

The smallest fix is to use a forward slash in the format strings. Windows accepts "/" as a separator too, so one literal works on both platforms and keeps these lines looking like the rest of the code. Path.Combine would be the more idiomatic choice. But the same pattern is spread across several files: a verbatim @"{0}\..." form in some, an escaped "\\" form in others. I'd rather change them all the same way than mix two styles. The edge case is a base path that already ends in a separator. That gives a doubled slash, which both platforms tolerate, and the old backslash version had the same quirk.

Other files need the same edit: the bat_folder_full_filename, s_directory and sStartupPath builders, plus their stale AForge, WPF media, NAudioPhoto and helper imports. Any remaining backslash-built paths in the project probably still need a search. A test should check that, for each i_type from 0 to 3, the generated name resolves to an existing file under a base directory, and that unknown types leave the name empty.